The 68000 disassembler mishandles instructions whose immediate goes to a memory operand. For ORI.W #$1234,$2000 or ADDI.W #$5678,($10,A0), the destination operand does not come out as $2000.l or ($0010,A0). ORI #$FF,CCR also seems to take more bytes than its four, so the instructions after it decode out of step. The goal is correct listings for these forms, with each instruction taking its true length so that the next instruction (such as a following NOP) starts at the right address.

In FetchInstruction, a DestEA_D instruction whose destination is not a data register skips the source-EA read. The destination EA is read once later, and its extension goes into destinationExtended. The formatter, though, treats the single EA of ORI #,<ea> or CLR <ea> as a non-destination operand and reads its extension from immediateValue. So the absolute address or displacement is probably printed from the immediate instead of the real extension words. Separately, immediate-to-CCR/SR instructions carry R_IMM and still fall into the source-EA read after the immediate. The immediate is itself the source, so that extra read probably swallows the next instruction's words.

I plan two small fixes. In fetch, I will skip the source-EA read when R_IMM is set. In the formatter, a DestEA_D instruction whose destAddressMode is NOT_USED will take its value from destinationExtended, because that is where fetch put it. I prefer this to moving the extension into immediateValue. Doing that would overwrite the immediate, which these instructions still need to print. The immediateValue doc comment should change to say it holds the immediate or the source extension, while an EA read as the destination keeps its own field. Branch and DBcc formatting take an earlier path and should not be affected. The DestEA_D paths where the destination is Dn are outside this condition.

The existing 68000 disassembly test gets a longer program, with the dump range raised to 3C. Its assertions should check ORI.w #$1234,$2000.l and ADDI.w #$5678,($0010,A0), and the program should keep a BNE.W in the stream. They should also pin the address of ORI to CCR at $00001036 and the NOP at $0000103A, which proves that instruction lengths stay in sync.